The presenters in the DEMO.FSS.View namespace keep their icon bitmaps in fields named bmp1, bmp2 and bmp3. Those names say nothing about which picture each field holds or which row of the document exchange it belongs to. Someone reading a DocumentTransaction call has to jump to bitmapCreate to learn that the first field is the GniSend image for the "Расчет" step and the other two are GniRest images for the pending steps. I want the fields named for what they show, consistently across the affected presenters, so the code reads plainly. Behaviour must not change at all.

In this presenter, bitmapCreate loads three bitmaps and calls MakeTransparent() on each. bmp1 takes Resource.GniSend. bmp2 and bmp3 both take Resource.GniRest. Each of the three demo scenarios then builds a new _docTrans list and passes these fields as the icon argument of three DocumentTransaction entries. bmp1 goes to "Расчет", which is stamped with DateTime.Now and has the status "Отправлено". bmp2 goes to "Подтверждение отправки" and bmp3 to "Протокол с квитанцией от ФСС". Both of those have a null date and the status "Ожидание". The trouble is purely one of readability. A numeric suffix hides the link between a field and the step it decorates, and the link is only visible by cross-referencing bitmapCreate.

The fix is to rename each field after its role. bmp1 becomes _paymentIcon, bmp2 becomes _sendConfirmationIcon and bmp3 becomes _receiptProtocolIcon. The underscore prefix matches the other private fields here, such as _docTrans and _doc. I could instead merge bmp2 and bmp3 into one field, since both hold GniRest. I am choosing not to, because the two steps are separate things conceptually and may get different images later. The existing comment noting that both pending steps use the same GniRest image covers the duplication. Giving each step its own name keeps the mapping one-to-one and leaves the loading untouched. I am also not replacing the fields with locals or a lookup table, because that would be a structural change on top of a rename.

The same bmp1/bmp2/bmp3 pattern probably exists in a sibling presenter that builds a single "Черновик" scenario and has its own bitmapCreate. For consistency it should get the same three names. A third presenter has a single bmp1 field, assigned in a switch on _doc.State, which picks a fresh Bitmap per state ("Удален", "Черновик", "Отправлен/Принят" and so on) and returns it. There the natural name is _stateIcon. The switch keeps its current shape, including the "Отправлен/Принят" branch that returns directly, and the default branch that returns null. Only the identifier changes. Any remaining references to the old names elsewhere in the project still need a search. These are private fields, so the search should be quick, and the compiler will catch any misses.

On edge cases, the rename has to leave assignment order and call order exactly as they are. bitmapCreate must still run before the scenarios read the fields. Otherwise the fields are null, and the DocumentTransaction entries would get null icons silently. MakeTransparent() is still called with no argument on each resource. Whether Resource.GniRest hands back the same instance or a new one each time is unchanged by a rename, so whatever the pending steps share today they still share. Nothing about null dates, statuses or the separate DateTime.Now reads changes either.

The existing comments in these methods, about MakeTransparent clearing the bottom-left pixel colour, the pending steps sharing GniRest, and the timestamps, stay accurate after the rename, so they can stay as they are. The XML doc comments refer to methods and _view, not to the renamed fields, so they need no update.

Since this is meant to be behaviour-neutral, a test should confirm that for each scenario the _docTrans list still holds three transactions in the same order with the same names and statuses. The first entry should carry the GniSend-derived icon and the last two the GniRest-derived ones, all non-null. For the state-icon presenter, a check that each known state still yields a non-null bitmap and that an unknown or null state still yields null would confirm the rename there.